Spells that should transform units, spawn units or hide buildings from detection have no effect when cast. Every spell behaves like a plain generic spell. Casting one of these spells should carry out its specific behaviour, so the spell actually does what its model describes.

Right now SpellFactory always adds a plain Spell component, whatever the model's TID is. So UnitTransformSpell's init never runs. Even if the right subclass were attached, the call would still miss it. Spell.init is not virtual, and the subclasses declare their own init that hides it. Since the factory calls init through a Spell reference, only the base version would ever run. The transform spell's AOEMaxCount setup, which sends Msg_TransformTo to up to MaxUnits targets, never happens. The same is true for the spawner and undetectable-building subclasses.

I'll make Spell.init virtual and mark UnitTransformSpell.init as override. Its base.init call stays, so the shared setup still runs first. UnitSpawnerSpell and UndetectectableBuildingSpell get the same fix. The factory has to pick the component type from the TID, and any other TID falls back to Spell. Other callers that hold a subclass reference should probably get a look. A test should cast TID_SPELL_UNIT_TRANSFORM and check that the component is a UnitTransformSpell and that its transform setup ran.